The game built in code has no match end yet. When a round ends on the map, nothing handles the round-over, player drops or spectating, and the HUD has no spectator panel or stop-watching button. When a round's BattleEnd scene starts the next scene, the intro plays at once and the old scene unloads while the battle-end sequence is still running. It should wait for that sequence to finish. This is needed so that a full match can be played round by round through to the reward.

Right now the intro scene's setup always builds a UnityEvent that calls controller.UnloadOldScene and anim.PlayAnim, and it assigns that event to the animation's "_setupAtStart". That means the old scene unloads and the intro plays as soon as the scene starts. That is fine coming from home. Coming from the BattleEnd scene between rounds, it would cut the battle-end sequence short. So I check whether the active scene is Constant.SCENE_BATTLE_END. If it is, I hand the same setup event to a GameEventVoidSOListener that listens to "onBattleEndComplete", and only then does the scene get left. In every other case the "_setupAtStart" path stays as it is. I am reusing the existing event asset rather than adding a timer or polling, so the battle-end screen decides when it is done. I still need to check that this asset is actually raised once the battle-end animation completes.

On the map, the round-over handler, the drop detection and the spectator HUD have to exist next to the mode HUD, so the map builder calls BattleEnd.Map with the root and the HUD. Map labels its panels the same way as here, which means Label becomes internal. Tests should pin the whole flow: a won match reaches the BattleEnd scene, the remaining count ticks down, the next round starts, and the match then goes back home with the server-computed reward.